The schwinge suspension arm goes wrong when it isn't at zero rotation on its other axes. Any arm that is turned, for example yawed 180° about y, ends up with a corrupted yaw and a drifting swing angle. The arm should keep its other rotations and settle at setting plus multiplier times the wheel height.

Each frame, schwinge's Update reads transform.rotation.x/y/z into rotx, roty and rotz. Those are world quaternion components, not angles. It then feeds them back into Quaternion.Euler as if they were degrees. For an arm with no rotation that happens to be near zero, so the existing scenery test passes. An arm yawed 180° has a rotation.y of about 1, so its yaw collapses to roughly 1°. The z term also adds rotz on top of setting plus multiplier times the wheel height every frame, so the angle settles off by rotz instead of at that value. The fix is to read localEulerAngles, matching the localRotation being written. The swing axis should be set absolutely to setting + multiplier * wheel.localPosition.y rather than added to rotz. The same applies to the isquad branch on x.

The SceneryTests setup should give the arm a 180° local yaw. After many frames it should assert that localEulerAngles.y stays 180 and z lands at 20, each to two decimal places. With a 0.2 wheel height, setting 10 and multiplier 50, z works out to 20.